Firing a gun type that has no shell prefab breaks shell ejection. The fallback empty object has no rigidbody, so the eject force and spin calls fail on it. Those shots should still fire and be tracked cleanly, with only physical shells getting pushed.

In ShootRight, after the shell object `t` is made, the code always calls AddForce and AddTorque on `t.rigidbody`. It uses a random spin from `UI.Random.Range(0, 64)`. For types without a shell prefab, the fallback object is empty. So `t.rigidbody` is probably null and the force calls fail before the shell is added to `Globals.currentShells`. ShootLeft has the same problem: its default case makes a bare `new GameObject()`.

I'd rather guard both force calls with a null check on the rigidbody than add a rigidbody to the empty object, which would drop it under gravity for no purpose. The empty object still goes into the first-in, first-out shell list, so the cap and counts keep their meaning. ShootLeft gets the same guard, and its comment gets a lighter wording. A test should fire a prefab-less type and check that no error occurs and that the list grows. It should also check that prefab shells still get pushed.